When a new MAC address entry is logged, the whole MAC log file is rewritten, but every existing line that does not match the expected prefix is lost. Comments or entries for other products silently vanish from a shared file. Appending an entry should keep all existing lines intact, in the file's own encoding, and still leave the file sorted.

Right now the new entry is appended to filteredDataFromkLogFile, sorted, and passed to writeMacLogFile, which rewrites the whole file. As the existing comment says, that list comes from getRawLogFileData and holds only lines that passed a prefix filter. Anything else in the file is dropped when the file is rewritten. The filtered list suits lookups but is the wrong basis for a full rewrite.

I plan to reread the file at currentFilepath with File.ReadAllLines using Encoding.Default just before writing, add the formatted entry, sort, and write that. I am choosing Encoding.Default because the file is probably written in that encoding, so non-ASCII characters such as usernames survive the round trip. I still need to check that writeMacLogFile really uses the same encoding. I would rather not drop the filter inside getRawLogFileData, since other callers probably depend on it. One edge case is a missing file, which would make ReadAllLines throw, so I need to see what the surrounding code guarantees at that point. A test should seed a file with lines that fail the prefix filter, log one MAC, and check that those lines remain, the new line is present, and the result is sorted.